The S2DControlsLib interop declares sp3dStyleBtnClass but not all of it. Its properties and events, and the source interfaces' delegates, _Event interfaces and coclass interfaces it relies on, are missing. The library should expose the complete style-button coclass so callers can use its properties and handle its events.

The style-button coclass is declared as a plain class. It implements _Dsp3dStyleBtn, sp3dStyleBtn and _Dsp3dStyleBtnEvents_Event, with ComSourceInterfaces naming _Dsp3dStyleBtnEvents. This file holds its methods, such as the bitmap-and-name call described in the doc comment. The remaining pieces of the type library import live in a new file: the event delegates, the _Event interfaces wired to their _EventProvider classes, the coclass interfaces, and the coclasses' properties and events, which forward to the native control just as the methods do. For sp3dStyleBtnClass to have members declared in that second file, it has to be partial, so I'm adding the modifier and nothing else.

Splitting the class keeps the existing methods in place rather than moving everything into one file. The ComImport, ComSourceInterfaces and other attributes stay on this declaration. I still need to confirm that the other declarations across the files use the same namespace and also mark the class partial. A test should build the assembly and check that sp3dStyleBtnClass exposes both its methods and its properties and events.